On the wizard page for inlet-line components, when the inlet line follows AD2000 A2, some catalogue components in the "select existing pipe component" list apparently cannot be chosen, because the Select button stays disabled. Bends may also show no resistance coefficient (zeta). Every entry in the catalogue list should be selectable, and every bend should carry a real zeta value. This matters because users building an inlet line by hand are stuck when a component they need is refused or comes out with a NaN coefficient.

The wizard's inlet-components page hosts a CtlSelectExistingPipeComponent. It fills a comboPipeComponents list from the catalogue, and its handler for a committed selection builds a pipe component into ctlPipeComponentParameters and enables or disables buttonSelect. The suspicion is that for AD2000A2 inlet lines some entries never enable the button, and bends (BendOld) come out with Zeta NaN at ItemWithoutUnitUnit.free. That probably happens because a bend's zeta depends on geometry the selection path does not supply. I still need to read the control to confirm the cause.

I want a regression test that drives the real UI rather than a unit check on the catalogue alone, because the bug lives in how the control reacts to a selection. I plan to start from NewGasSizing, copy it, and swap in InletLine.Create with Standard.AD2000A2. Then I use SizingWizardTests.Walk to reach Wiz000SetInletComponentsPage. From there I go through the private fields by reflection, set each combo index, and call comboPipeComponents_SelectionChangeCommitted directly, since setting SelectedIndex does not raise the committed event. I collect refused entry names so that one failure reports all the bad items at once. For bends I assert that zeta is not NaN and give the combo text as the message.

The test should fix the catalogue size at 28 entries and the bend count at 6. That way a silently shrinking list, or a bend no longer recognised as BendOld, fails loudly instead of passing trivially. The reflection names (ctlSelectExistingPipeComponent, comboPipeComponents, ctlPipeComponentParameters, the handler) tie the test to the control's internals, so renaming them breaks the test. I accept that trade-off to exercise the real event path.